The traffic system code no longer builds against the current APIs it depends on. Several types, parameter names and enum members it uses have been renamed or moved: the integer range type, the flag passed when creating path info, the trip constructor's start-progress parameter and the moving-direction enum. It also has `using` directives for namespaces it no longer needs. I want it compiling again with runtime behaviour unchanged: trips, pathfinding requests, debug mesh colouring, agent facing and road lookup by type mask should all work as before. Until then the traffic system, and everything that depends on it, is blocked.

The traffic system code still uses older names throughout. Debug lane mesh data records each lane's vertex span with `IntRange`. `PathInfo.Create` and `TrafficRoute.TrafficPathInfo.Create` are called with a `silent:` argument. `Trip` is built with `startLaneProgress:`. The spawned object's rotation compares against `TrafficAgent.Direction.Forward`. The road search does a bitwise AND of `road.typeMask` with an uncast `typeMask`. None of these match what the surrounding APIs now expose. The fix is to move each call site to the current name while passing exactly the same values.

For the vertex ranges I plan to use `Geometry.Utils.Range<int>` and keep the arguments as they are. The per-lane range closes at `(assignedCounter, vertexCounter)` and the last lane at `(assignedCounter, myVertices.Length - 1)`. `UpdateTripMesh` colours the mesh from these ranges, so I still need to confirm that `Range<int>` treats its bounds the way `IntRange` did, inclusive or exclusive. If it doesn't, the lane colours would shift by one vertex with no compile error to flag it.

The path-info flag is now named `needFullPathToPoint`. I'm carrying each call's boolean over unchanged: `true` in the two `FindPath`-style helpers, and `false` in `CreateTripToStartForAgent` and the two lane-based trip builders. The other option is to derive a new value at each call site, but that would change behaviour in a compile fix. Before committing I still need to check that the new parameter means what `silent` meant at these sites. If the sense is inverted, every request would quietly change how far it paths. The same rename is happening in the slot-container callers, which used `multiPath:` there, so I should check that they agree.

The `Trip` constructor now takes `laneProgress:` where it took `startLaneProgress:`. That affects the general trip builder and the single-lane shortcut, which also passes `lastLaneDestination:`. The facing check becomes `VehicleAgent.MovingDirection.forward`, matching the lowercase member that other files in the same effort now use. Agents moving backward still face against their travel direction. In the road lookup I cast `typeMask` to `ulong` before the AND. `road.typeMask` is probably a plain `ulong` and the mask parameter an enum, which C# won't combine without the cast. The test stays `!= 0`, so filtering doesn't change.

I'm also dropping the `using` directives for `DrateLix.DebugUtils`, `DrateLix.General.Airfield`, `DrateLix.Settings` and `Utilities`, since nothing here needs them now. I'm keeping `using Settings;`. Other files need matching updates: the slot container and the airliner section switch to `using static TrafficSystem.TrafficRoute` and the renamed `Trip` and path-info arguments. The vehicle proxy and the spawn command pick up `MovingDirection.forward` via `using static TrafficSystem.VehicleAgent`. Any caller I haven't checked yet still needs a look for the same old names.

Compiling is the first test, but it won't catch value-level regressions. A test should build a multi-lane trip with debug info and check that each lane's vertex range starts and ends where it did before, including the last lane ending at `myVertices.Length - 1`. Another should create path info through the `FindPath` helper and through the lane-based builder and check that the flag value each one passes comes through. A spawned agent moving backward should face opposite to `direction`. The nearest-road search should still skip roads whose type bits don't overlap the requested mask.